Opening a popup should no longer need callers to spell out that it is not full-screen. The reward popups and the rating-suggestion popup still pass that flag at every call. They should open as ordinary overlay popups, looking and behaving exactly as they do today.

Today the reward code picks the "reward_5" prefab from "ui_common" when msgGiftItems.Count is 5 or fewer, and "reward" otherwise. Both calls to UIPopup.Load pass isFullScreen: false. The rating screen's OnBtnSuggest does the same for "rating_suggest". The flag is probably being dropped from UIPopup.Load, or its default now matches what these callers want. Either way, repeating it at each call site is noise, and would no longer compile if the parameter goes away. So I drop the named argument from each call and keep the bundle and prefab names the same.

The risk is a change in behaviour. If UIPopup.Load's default ends up meaning full-screen, these popups would quietly start covering or hiding the scene behind them. I still need to check that signature and every other caller that passes isFullScreen.

A test should pin down two things. A reward of exactly 5 items opens "reward_5" and 6 opens "reward". Both, plus the suggestion popup, still show as overlays with the game visible behind them.